When an event handler that is dispatched asynchronously throws, the exception currently escapes on the thread-pool thread during completion, with nothing catching it and no indication of which handler failed. Handler failures should be caught and reported with the offending handler identified.

Right now invokeDelegate just calls del.DynamicInvoke(args). It runs through an AsyncDelegate with BeginInvoke, so any exception a handler throws is stored and rethrown when processAsyncCallComplete calls ad.EndInvoke(ar) on the pool thread. The comment there already admits there is no catch around it. So the failure surfaces away from its source and can bring down the pool thread. By that point we only have the AsyncDelegate, not a clean reference to the user's handler, so the report cannot easily say which handler broke.

I'll wrap DynamicInvoke in invokeDelegate and pass both the delegate and the exception to ReportDelegateInvocationError. I could instead wrap EndInvoke, but catching at the point of invocation keeps the handler in hand. EndInvoke still has to stay, because it pairs with BeginInvoke. I'll update its comment.

I need to check that ReportDelegateInvocationError exists and does not throw, since that would put us back where we started. DynamicInvoke wraps handler errors in TargetInvocationException, so the reporter should probably unwrap the inner exception. A test should throw from a handler and then assert two things: the error is reported with that delegate, and no exception comes out of the completion path.